A test in Mobile.Tests waits for the Autochartist card to be ready by polling its IsVisible flag. That is the wrong signal: the test should wait until the card has loaded its Autochartist data. Otherwise later assertions may run too early or the wait may time out.

The test builds an SymbolOverviewAutochartistsCardViewModel backed by an AutochartistRepository. It then polls, at most 200 times with a 50 ms delay each, until the sentiments card's Visibility equals SymbolSentimentVisibility.BottomCard and autochartistCard.IsVisible is true. The readiness it cares about is that the card has fetched and built its content. IsVisible probably depends on other state, such as whether there is anything to show, and that may not line up with the load finishing. So the loop can exit before the data is there, or spin until it runs out of attempts.

I'll change only the Autochartist half of the condition so it waits until autochartistCard.AutochartistViewModel is non-null. That property directly reflects loaded content. The sentiments check and the bounded 200-iteration loop stay as they are. Any assertions after the loop that still rely on IsVisible need a look to confirm they match what the card now guarantees. No other code has to change.